The level and entity scripts under Entities__ begin with long runs of using directives. Many of them import namespaces the file never touches. In ControlPanel_ most of the header refers to things the class doesn't use. This clutter hides the real dependencies and ties the scripts to more of the engine than they need. Each file should import only what it actually uses, and behavior should stay unchanged.

ControlPanel_ is a partial class in the Entities__.Levels__.Campaign__.FileSystem__ namespace. It currently imports a wide spread of Zendetix.AntiVirus and Zendetix.Paragon namespaces: Artifacts, Bullets, Emitters, Lighting, Quests, Upgrades, behavior trees, Scripting, Tiling, UI, ID and others. It also has an `Effect` alias that points at Zendetix.Paragon.Graphics.Effect. I plan to keep System, Zendetix.AntiVirus, Levels, Entities, Triggers, Paragon, Paragon.Graphics, Paragon.Content and the two XNA namespaces, and drop the rest. Removing a using directive doesn't change runtime behavior. The risk is at compile time: a type that lives only in a dropped namespace would stop resolving.

The `Effect` alias needs the most care. Its likely job is to make `Effect` resolve to the Paragon type and not Microsoft.Xna.Framework.Graphics.Effect. If this file's part of the class still names `Effect`, dropping the alias would make that name ambiguous, because both Paragon.Graphics and Xna.Graphics stay imported. The other parts of ControlPanel_ each carry their own usings. I still need to check that this file's body doesn't use anything from the removed namespaces, or rely on extension methods from them. The same pruning applies to the other scripts in this sweep. The real test is a clean build of the project with no new errors or ambiguity warnings.